Code in the PE namespaces reaches the shared helper class through the long form PE.Project.clsPub. Some code still refers to an old GARVARO namespace instead. References to the shared helpers should be written the same way everywhere, so that the codebase is easier to read and there are no leftovers from the old naming.

In this form, the icon-name handler builds the path to the .xml file under System\ProjectIco\IcoFile from PE.Project.clsPub.Path. When the file is missing, it warns through PE.Project.clsPub.ShowWarning and sets DialogResult to None so the dialog stays open. The code sits in namespace PE.Form. C# name lookup walks up from PE.Form to PE, so Project.clsPub already binds to PE.Project.clsPub and the PE. prefix adds nothing. Other files already use the short form in places, for example Project.clsPub.ShowWarning in the trial-limit branch, so writing it both ways is only noise.

I am dropping the prefix rather than adding a using directive. That keeps the call sites explicit about which class they use, and it matches how the rest of the project is being cleaned up. The behaviour has to stay exactly the same: the same path string, the same warning text, and the dialog still kept open. The risk is a clash. If PE.Form, or a using in this file, exposes its own Project name, it would hide PE.Project, so a build check is the real test. Other files are being brought in line at the same time, including moving the GARVARO.Tables code into PE.Tables.